Splitting a product's value across its sub-items goes wrong when the product has more than one modifier. The fractions and running totals from one modifier carry into the next. Once an item is flagged as the last one, every item after it is treated as last too. The correction that stops the split from exceeding the allowed total does not use that total, so sub-item values can drift or overshoot. Separately, adding a price-difference entry to a freshly built object fails unless the list was assigned beforehand. Sub-item values should add up correctly for each modifier, and adding a difference should just work.

The loop that spreads value over the sub-items tracks some state across iterations. xQuantFracionada starts at 1 and drops by each item's share of xSum. xTotal holds a running figure. xUltimoItem marks the item that closes out the fraction. When IdModificador changes, the code recomputes xSum through Registro_SumQuantidadeSelecionada, but it leaves xQuantFracionada and xTotal alone. The second modifier's items therefore subtract from what is left of the first, so the near-zero "last item" window falls in the wrong place. xUltimoItem is also only ever set to true and never cleared, so once one group ends, every later item is handled as a last item. I will reset xQuantFracionada to 1 and xTotal to 0 in the same branch that recomputes xSum. I will also assign xUltimoItem directly from the condition (greater than 0 and at most 0.001M) on every iteration, so it reflects only the current item.

In the last-item branch, when xTotalRateia exceeds xValorProdSumEliminado, VProd is currently reduced by xTotalRateia minus Retorna_MovProdutoSubItem_SumRateiaVProd(...). The comment there says the point is not to pass the total, and that total is xValorProdSumEliminado. I will subtract the actual overshoot, xTotalRateia minus xValorProdSumEliminado. After that I will set xTotalRateia to xValorProdSumEliminado, because the running sum has been corrected down and later logic should see the capped value. This drops the extra lookup and ties the correction to the figure the condition already compares against. I should still check whether the helper has any other callers before deciding its fate.

AddProdutoDiferenca calls Add on ProdutoDiferenca, and the existing comment admits the list is not created in the constructor. Every other collection in Produto_Subitem is set up there, so I will set this one up there too and update the comment. Callers that assign the list themselves keep working.

Tests should cover a product with two modifiers, each with several sub-items. They should check that each group's shares sum to its own total and that only the final item of each group takes the rounding correction. Another case should force an overshoot on the last item and check that the sum of VProd equals xValorProdSumEliminado exactly. A last test should call AddProdutoDiferenca on a freshly constructed instance.